The single-file view in the media manager has tabs for tags, audio, video and subtitles. It offers no way to reach the video and audio iMatch editing from there. Those tabs should be added, so a user can do that matching in the same view without leaving it.

The enum in this class that lists the single-file view's tabs currently ends at Tags, Audio, Video and Subtitles. I'm appending VideoIMatch and AudioIMatch to it rather than reusing Video or Audio with a mode flag. The matching work is its own editing state, and treating it as a separate tab keeps any tab-switching and save-on-leave logic keyed on distinct values. Appending keeps the existing members at the same positions in case anything relies on their order.

I also need TaskDialogSimpleResult for the yes/no prompt when leaving a tab with edits. The audio tab is moving to that save/cancel model with OnSave and OnCancel. I need LogHelper for logging as well. Both come in as aliases to avoid name clashes. Other places that switch over this enum probably need the new cases. A test should check that switching away from each new tab prompts correctly and that cancelling drops the edits.